Every test that drives a counter job repeats the same handful of lines. It declares a pass flag and a ManualResetEvent, subscribes a lambda that records the result and signals, starts the job, then waits on PageSteps.WAIT and checks the flag. The copies are not quite identical. Some start the flag at true and some at false, and some check the wait and the result in one assert while others use two. Tests for SetSettings, UpdateCountLines and the shared Wait helper should all express "start this job and wait for its boolean result" the same way, in one short line.

Today each test builds its own wait. It makes a bool pass and a ManualResetEvent done, and subscribes p => { pass = p; done.Set(); } to a completion event such as SetSettingsCompleteEvent or CountlineUpdateCompleteEvent. It then calls the job method and checks done.WaitOne(PageSteps.WAIT) together with pass. The private Wait helper in the other test file does the same thing through an Action<Action<bool>> subscribe and an Action start.

The failure-path tests differ. They start pass at true and assert the timeout and the result separately: first Assert.True on WaitOne, then Assert.False on pass. The success tests fold both into one Assert.True(... && pass). The copies drift because the pattern is written out each time, not because the tests need different things.

I want one small type, Completion, that owns the flag and the event. Its Set(bool) matches the completion event signatures, so each test can subscribe it by method group. Await(Action start) runs the job, waits, and returns true only when the event fired in time and reported success. This is the same rule as done.WaitOne(PageSteps.WAIT) && pass, now in one place.

I considered keeping the private Wait helper and routing everything through it. It takes a subscribe delegate, though, and that reads worse at call sites that already hold the event. A type that the test subscribes directly fits both styles, and the helper becomes three lines on top of it. Passing the job in as an Action matters because the subscription has to be in place before the job starts, or a fast completion could be missed. Await calling start itself keeps that order fixed.

There is a cost on the failure paths. Assert.False(set.Await(...)) no longer tells a timeout apart from a reported failure, which the old separate assert on WaitOne did. These tests still check side effects: Ghost being reset, and UPDATE_FAILED being the last progress message. Those only happen once the job has actually run to its end, so I accept merging the two cases.

The WAIT constant moves into Completion, so PageSteps loses it and its summary comment shrinks to the flash-key part. The System.Threading using also goes where nothing else needs it. This file's own threading using probably goes as well, once no ManualResetEvent remains; I need to check. Completion belongs in the test project, and its timeout should be the same 20000 ms as before so that the slower timeout test (SetTimeout(1500) with an unanswering unit) still fits. The tests themselves pin down the behaviour: Await must be true for a successful SetSettings or UpdateCountLines and false when the counter does not answer.